When a data model is updated, the property and unique-name validation runs against the incoming request object. That object may carry a connection id or model type that differs from what is stored, or that is missing. The result can be a wrong rejection, or a duplicate name that slips through. Validation should check the new name and properties against the stored model's connection and type.

The update method loads the tracked row with GetAsync first, so a missing id fails as not found. It then passes the caller's entity straight into CheckPropertiesAndUniqueName. The request is only trusted for Name and Properties, since the update assigns entity.Name and replaces properties only when the stored model already has a defined type. But the check probably reads DataConnectionId and DataModelType from whatever it is given. A stale or empty value there scopes the unique-name lookup to the wrong connection, or validates properties against the wrong type.

I will build a throwaway DataModel for the check. It takes Id, DataConnectionId and DataModelType from newEntity, and Name and Properties from the request. I will not pass newEntity after mutating it, because that would change the tracked entity before validation passes. Tests should cover two cases. A request with a mismatched connection id still gets a duplicate name rejected within the stored connection. Renaming a model to its own current name still passes, which relies on the Id being carried over.